Loading and starting a program that declares a task but no resource crashes the runtime's task thread instead of running the task. Such programs should start and cycle their tasks normally, since a resource should not be required just to execute a task's Exec.

Each runtime task thread calls TaskCycle with a snapshot of resTypes.Keys as an array. Near the top of TaskCycle, resTypes[0] is read to build an atInfo dictionary of fields carrying the AT attribute. When the program declares no resource, that array is empty, so indexing 0 throws and the task never cycles. The nearby comments even state the assumption that at least one resource must exist. As far as I can tell, atInfo is not used later in TaskCycle, though I still need to confirm that. If so, the right fix is to drop the lookup rather than guard it with a length check or invent a default resource. The comments about the snapshot needing a resource and about clearing the dictionaries then describe obsolete behaviour, so they go too.

A test should compile a small assembly containing only a TASK-attributed class, send it, issue START and wait for a few cycles. Stopping the server afterwards can probably dispose the listener mid-accept in the TCP agent. So its accept loop should treat ObjectDisposedException like SocketException as a normal stop.